Finishing a test play, whether in building mode or the editor's test run, currently unlocks the next level and records stars as if a real world level had been won. That corrupts player progress. Test plays should leave saved progress untouched. Separately, resetting the GUI root should actually remove its whole object.

On a win, the code translates the result object and then always calls PrefsManager.Instance.unlockLevel for LevelToLoad + 1 and setLevelStars for LevelToLoad with bubbleBlastLeft, followed by one PrefsManager.save(). It does not check whether the session is a real level. When isBuildingMode or testEditor is set, LevelToLoad probably points at something unrelated to the world progression, so the wrong level gets unlocked or starred. I'll wrap the unlock, the stars and the save in a check for !isBuildingMode && !testEditor. Skipping the save too is fine because nothing else needs writing here. The alternative of rejecting the call inside PrefsManager would push game-mode knowledge into the prefs layer, so the check belongs here.

While in this file I also fix the reset path. It calls DestroyImmediate(uiRootGUI), which destroys only the component and leaves the GameObject behind. It should destroy uiRootGUI.gameObject, matching the later Destroy(uiRootGUI.gameObject). A test should win a level in building mode and in editor-test mode and confirm the unlocked levels and stars are unchanged. Winning a normal level should still unlock the next level and store its stars.